The page-coordinate helpers have names that say nothing about what they do. RebuildQueue and DisconnectWindow actually convert points between page-space and top-left visual coordinates. They should be renamed to describe those conversions so that the annotation, page and field code reads clearly.

In this ink annotation code, the InkList getter turns each stored point into visual coordinates through PdfPageUtility.RebuildQueue when a page exists. The setter goes the other way: DisconnectWindow turns each point into the stored form before Rect's min/max is taken. Both helpers only map points against the page's crop box (or media box) and rotation. Nothing about queues or windows is involved, so every caller reads as if it did something unrelated. The fix is a rename only. The page-to-visual direction becomes ToVisualPoint, and the inverse becomes ToStandardPoint. The box-based overloads get InBox suffixes, and the rectangle helpers and the inherited-attribute, field and font-subset helpers get descriptive names too.

Behaviour must not change. I just repoint these calls and update the comment that names the reverse conversion. The line annotation setters/getters and the page's box reading and field creation need the same renames. A test should confirm the round trip still holds: at rotation 0 with box (0,0)-(612,792), (10,700) maps to (10,92) and back. It should also confirm that Rect matches the InkList bounds.